The test helpers each compute SHA-256 digests themselves, and they don't agree on case: one yields lowercase hex, the other uppercase. Tests should produce digests the same way the application does, so fixtures match real behaviour and digest logic isn't repeated in several places.

Right now the `Package` helper in `PackageTests` builds a job package by hashing the program bytes with `SHA256.Create()`. It turns the result into lowercase hex through `BitConverter.ToString`, strips the dashes, and calls `ToLowerInvariant`. `NativeUpdatesSelfTests.Sha` does the same hashing but leaves the hex uppercase, and `UpdateTests` calls into it. The application already has `ProgramTransfer.Hash` for this job. I'll point both package and update fixtures at it and delete the local copies, along with the now-unused `System.Security.Cryptography` imports.

The tricky part is case. The old package helper emitted lowercase, and I expect `ProgramTransfer.Hash` does too, so the package JSON probably stays the same. I should confirm that before relying on it. The update self-test used uppercase, so its check that `manifest.Sha256 == sha` needs to compare against `sha.ToUpperInvariant()`, because the parsed manifest probably normalises to uppercase. Tests should pin down that both package and manifest fixtures still pass validation with the shared hash.